When a domain controller node is expanded in the Group Policy tree view, the current domain controller and domain are not updated, so later work runs against the wrong or a stale controller. Expanding such a node should switch the current domain controller and domain again.

Today treeViewMain_AfterExpand reads e.TreeNode.Tag directly and updates the current domain controller and domain only when that tag is a System.DirectoryServices.ActiveDirectory.DomainController. Domain controller nodes, however, now carry their DomainController wrapped in a TagObjectHelper, so the type check never matches and expansion silently does nothing. I want to unwrap the tag rather than change how nodes are populated, because other code probably relies on the helper being there. So I cast the tag with "as TagObjectHelper", use WrappedObject when the cast succeeds, and otherwise fall back to the raw tag, which keeps any node that still stores a bare DomainController working.

Nodes with null tags, or helpers wrapping something other than a DomainController, still fail the "is" check and leave both values unchanged, as the comment says. I should check whether any other handler reads the Tag the same way. A test should expand a wrapped DC node, a bare DC node and some unrelated node, and confirm that only the first two change the current controller and domain.